When the practice fee state is computed for a schein from a past quarter, the patient's exemptions are fetched and searched twice. The first time checks whether an exemption for the cost center frees the patient from the fee. The second time fetches the same list again to read which kind of exemption it is for the tooltip. This duplicates a service call and repeats the matching logic in two places. I want the exemption found once and reused, so there is one definition of "relevant exemption" and the color, state and tooltip behaviour stays exactly as it is today.

Right now, after the full-age check, the state computation checks whether the reference date is not today. When it isn't, it calls HasExemptionForCostCenter. That helper asks patientService.GetPatientExemptions for the patient at referenceDate and finds the first entry whose CostCenterID matches. It returns true only if that entry has FreeOfChargeUntil or FeeExemptionUntil set. If that passes, the branch body calls GetPatientExemptions again and runs the same Find with the same predicate. It also guards against a null or empty list and re-checks the same two fields before it sets the green color, the NotNeeded state, enablePracticeFee = false and one of two tooltips. Everything in the body is already known to be true from the condition, so the body only exists to recover the Exemption object the helper threw away.

The cause is that the helper returns a bool instead of the thing it found. I'll turn it into FindExemptionForCostCenter, which returns the matching Exemption when it frees the patient from the fee, and null otherwise. A short summary comment will say so. The call site declares tempExemption before the if/else chain and assigns it inside the else-if condition, comparing the result to null. This keeps the chain's shape and order: the full-age check still comes first, and CheckSonstigeKostentraeger still follows. I thought about splitting the chain to fetch the exemption up front. That would call the service even when the patient isn't of full age or the reference date is today, which adds a call that doesn't happen now. Assignment inside the condition keeps the short-circuit on referenceDate.Date != DateTime.Now.Date. Keeping the bool helper and adding a second lookup helper would keep the duplication I want to remove.

Edge cases to think through. If GetPatientExemptions returns an empty list, Find returns null and the helper returns null, so the branch isn't taken, same as today. The old body also checked the list for null. The helper never did, and it passes the result straight to the List constructor, so that behaviour doesn't change. If several exemptions share the cost center, Find still takes the first one, and the flags are judged on that one alone, as before. If the first match has neither date, the branch is skipped and evaluation falls through to the other-payer check, unchanged. Inside the branch, FreeOfChargeUntil wins over FeeExemptionUntil for the tooltip, as now.

Nothing else should need to change. The helper is private static, and this is probably its only caller, but I'll search the file to be sure before renaming it. tempExemption is only read inside the branch where it's guaranteed non-null.

Tests should pin down the following for a past-quarter schein with an adult patient. An exemption with FreeOfChargeUntil gives green, NotNeeded and the FreeOfCharge tooltip. One with only FeeExemptionUntil gives the FeeExemption tooltip. An exemption for a different cost center, or one with neither date, falls through to the next branch. If the service can be mocked, the exemptions should be requested only once on that path.